Setting the controller's TimeScale property directly does not stick, because the per-frame update overwrites it on the next frame. Slowing or speeding time also leaves the physics step unchanged, so slow motion looks choppy. Direct assignment should persist, and physics should scale with time.

Right now the TimeScale setter writes only Time.timeScale. Update copies the private _timeScale field into Time every frame, so a direct assignment lasts at most one frame before the stale field value replaces it. The comment in the warp method admits this and sends callers to the tween instead. The fix is for the setter to write _timeScale as well, so the field stays the single source of truth and Update agrees with it. I am not removing the copy in Update, because the HOTween warp tweens _timeScale by name and depends on that copy. The comment then only needs to say the field is copied each frame.

For physics, the setter should set Time.fixedDeltaTime to _fixedDelta times the new value. This assumes _fixedDelta holds the unscaled base step, probably captured at startup, and I need to confirm that. I also need to check whether Update scales fixedDeltaTime. If it does not, tweened warps will still leave physics at the old step. A value of zero gives a zero fixed step, which is worth checking. A test should set TimeScale, advance a frame, and assert that Time.timeScale keeps the new value and that fixedDeltaTime equals the base step times that value.